The payment-context values still use Portuguese names (an expense payment is tagged "Despesa"), while the rest of the financial-movements code is moving to English names. The application also needs revenue screens alongside the expense ones, where a revenue can have payments recorded against it. The expense form must keep working after these changes. Adding, opening and editing a payment from an expense should behave exactly as before, still tagged as an expense payment, and the form should show its usual icon. The build must stay clean as the shared enum and namespaces change.

The expense form opens `frmPayment` through `_formOpener.ShowDialog` from three places: adding a payment in update mode, and two ways of editing an existing one. Each passes `PaymentContextTypeEnum.Despesa` so the payment form knows the payment belongs to an expense. That enum member is being renamed to the English `Expense`, probably so a revenue context can sit beside it with consistent naming for the new revenue form. Every call site here has to follow the rename or the form stops compiling. The meaning does not change, only the name, so the three calls stay as they are apart from the enum value.

The constructor sets `this.Icon = Resources.Expense` through an unqualified `Resources`. The new forms in this area all write `Properties.Resources.…`. I am qualifying this one the same way so it binds to the project's resource class and cannot be caught by another `Resources` type that a namespace import brings in. I am also dropping the `VELTADEX.Entities.FinancialMovements.Payments` import. Nothing that stays in the form appears to need it, and it is one of the imports that could make names ambiguous. I still need to confirm that no remaining reference in the rest of the file, such as a payment view model type, resolves only through that namespace. Removing it and building will show that quickly.

Other callers of `PaymentContextTypeEnum.Despesa` elsewhere in the project, including `frmPayment` and any service that branches on the context, need the same rename. Any value persisted as a number keeps working. Anything stored or compared by name would need checking. A test, or at minimum a manual check, should confirm three things: adding a payment to an existing expense still passes the expense context and refreshes the payments grid on OK, both edit paths open the payment with the expense context, and the form still loads with the expense icon.